The report parameter code in the Sage.Business.Reporting namespace carries dead weight that clutters the build output and distracts reviewers. There is a using directive for the namespace the file already lives in, and a local that is cast on every loop pass but never read. There is an empty else branch that only fills unused locals, and a redundant cast to Control. Clean these up so the file compiles without those warnings, while keeping behaviour exactly as it is today.

The file declares namespace Sage.Business.Reporting yet also has a using for Sage.Business.Reporting, which does nothing. While building the default-values array, the loop over dissParam.DefaultValues casts each ISCRValue to Value into a local v that is never used. The array is filled from value.DisplayText on the interface, so the cast only adds work and a possible cast failure. Where cmbResult is populated, the else branch copies dbField.TableAlias and dbField.Name into the locals field and tableName, and nothing reads them. In the discrete-parameter path, control.Control is cast to Control just to read Text. That cast is probably redundant because the property already looks like a Control, but I should confirm its declared type before I drop it.

I'm removing these rather than putting them to use, because nothing around them hints at a plan for them. The combo box gets its items only from DefaultValues, and the array only needs DisplayText. Dropping the Value cast does mean a non-Value entry no longer throws there, which is a slight loosening. The boolean early break and EndUpdate stay as they are. A test should check that default values still come out in the same order with the same display text, that a Boolean parameter still gets only its first value, and that discrete text and checkbox values convert as they did.